Issue 54 for springs: when a compression or torsion spring is dropped on a shaft's top edge, it has to sit on that edge. That means it sits beside the shaft in the shaft's own parent, centred on the edge, with its axis along the shaft's axis. This must hold for a shaft that has been moved, one that has been turned, and one that sits inside a moved and turned assembly. Today the spring drop tests only cover drops into empty space, so nothing checks or protects this placement. Bearings, holder rings and gears are getting the same coverage.

The spring test's `Drop(kind)` always hands `Placement.Place` a drop into empty space at (10, 20, 0). It calls that method by reflection, then shows the `dlgSprings` dialog and turns off the kind's fast-mode checkbox so the coils are drawn. There is no way to drop onto a real target, so the shaft case cannot be exercised. I give `Drop` an optional `DragDropHook` target and fall back to `HostDrops.EmptySpace(App, 10, 20, 0)` through `If(target, …)`. Every existing caller keeps its behaviour unchanged. This mirrors what the bearing and holder-ring tests do with their own `Drop`, so the four suites read alike.

For the check itself, I reuse the shared `ShaftTargets` module instead of writing spring-specific geometry assertions. `ShaftTargets.Shaft(App, where, 10)` builds a radius-10, 50-high cylinder in one of three setups. `where` 0 is plainly shifted, 1 is turned 90 degrees about Y and then shifted, and 2 is placed inside an assembly that is itself turned and shifted. `ShaftTargets.Placed(s)` then finds the new part among the shaft's siblings in `s.ParentElement`. It asserts that the part's origin equals the shaft's origin plus 50 along the shaft's Z column, and that its Z column matches the shaft's. The assembly case (`where` 2) matters most, because there the parent is the assembly and not the scene. A placement that ignores the parent's transform would land in the wrong spot.

The theory runs kinds 0 and 2, compression and torsion, across all three `where` values, giving six cases. Those are the two spring kinds the issue says sit on a shaft's edge, so I leave kind 1, extension, out. The test drops on `HostDrops.CylinderEdge(s)` and confirms with `btnOk`. `Placed` then does the asserting. Any fix to the spring placement code lives elsewhere and still needs a look once these cases run.